The ISIN holding and IPO report does not declare the named parameters that callers pass to it, such as company name, address lines, report title, output type and sort order. Callers should be able to set these values by name without the parameters appearing as visible prompts to the user.

Right now the RptIsinHoldingAndIsinIpoReport constructor only calls InitializeComponent. As far as I can tell, nothing declares the parameters that the calling code probably looks up by name, for example strFileName, CHEAD, CCOMPANYNAME, REPORTOUTPUTTYPE, NSORTORDER and CDIGITALSIGNMSG. The likely cause is that these parameters were never defined in the designer-generated component setup, or were dropped from it. I'll declare them in the constructor, right after InitializeComponent. Each one is a DevExpress Parameter with Visible set to false, so it holds a value but never shows up as a prompt. I'm doing this in code rather than editing the designer file so it follows the same loop I'm adding to the other reports.

There is an edge case. nSortOrder and NSORTORDER, and REPORTOUTPUTTYPE and ReportOutputType, differ only in case. Both spellings are kept, since callers probably use either one, and this still needs checking. The names must not already exist in InitializeComponent, or they will collide. A test should build the report and confirm that every listed name resolves to a hidden parameter.